The people listings form still fetches the company name and CUIT for its report and Excel headers through `get_SELECT_NOMBRE` and `get_SELECT_CUIT`. Every other company-data lookup, such as `SELECT_DIRECCION`, `SELECT_LOCALIDAD` and `SELECT_CODIGO_PROVINCIA`, is called by its plain `SELECT_` name. The `oTABLA_CUIT` lookups are being moved to that plain style across the project, and this form has to follow so that it still compiles. The Crystal report parameters and the Excel header rows must keep showing exactly the same company name and CUIT as they do today.

This form builds three Crystal report views and three Excel exports. Every one of them fills the company header from `oTABLA_CUIT` keyed by `REGISTRO_CUIT`. For the name and CUIT it calls `get_SELECT_NOMBRE` and `get_SELECT_CUIT`. Right beside those calls, the address, locality and province code are read with `SELECT_DIRECCION`, `SELECT_LOCALIDAD` and `SELECT_CODIGO_PROVINCIA`, and the province name comes from `oLI_TIPOS_PROVINCIAS.SELECT_NOMBRE`. So one header row mixes two calling conventions for what is the same kind of lookup. It is unclear why two of these accessors carry a `get_` prefix when the rest do not.

The need comes from the name and CUIT lookups moving to the plain `SELECT_NOMBRE` and `SELECT_CUIT` form. Sibling forms are being moved the same way: the IIBB retention listings, the invoicing dialog that pre-fills the company's own CUIT, and the invoicing form. One of those also changes `oTIPOS_PROVINCIAS.get_SELECT_NOMBRE`. One file also changes its imports from `GalteMex.ADODB_CP` to `GalteMex.oTABLA_CUIT`. Whether any file's imports need a similar adjustment still needs a look when I build. Once the prefixed form is gone, any caller left on `get_` breaks the build, so this form must move as well.

I am choosing a straight rename at every call site. One alternative would be a thin `get_` wrapper on the table class so callers could stay as they are. That would keep the inconsistency alive and leave two names for one lookup. Another option is suggested by the existing comment that each call reads the company data again from the database: I could fetch the company record once per report and reuse it. That would change how often the database is hit. It is a separate concern, so I leave the call count exactly as it is.

The occurrences in this file are the `NOMBRE_EMPRESA` and `CUIT_EMPRESA` parameters in the three Crystal report blocks. The others are the row-1 name and row-3 CUIT cells in the plain Excel export and in the two per-sheet exports, grouped by IVA condition and by province. I need to update all of them. Any one missed would fail compilation rather than misbehave quietly, which makes completeness easy to confirm. The `DIRECCION_EMPRESA` and `NOMBRE_SOFTWARE` parameters stay untouched, and so does the row-2 address line built from locality and province.

For edge cases, the return values must be the same strings as before. The row-3 cells still prepend `'CUIT: `, whose leading apostrophe keeps Excel from reading the CUIT as a number. I am not touching that concatenation, so the text marker survives. The parameter names passed to `SetParameterValue` also stay as they are, and they must keep matching the report definitions. If `REGISTRO_CUIT` points at a missing record, behaviour should follow whatever the renamed lookups return. I should check that the plain versions handle that case the same way the prefixed ones did, rather than assume it.

A test should open each of the three reports and each of the three Excel exports for a known company. It should confirm that the name parameter and cell A1 show the company name, that the CUIT parameter shows the stored CUIT, and that cell A3 shows `CUIT: ` followed by the stored CUIT as text, not a number. The expected name and CUIT values should be pinned down from a run before the rename. Beyond that, a clean build across the project is the main signal that no `get_SELECT_NOMBRE` or `get_SELECT_CUIT` caller on `oTABLA_CUIT` remains.